In the pipe thermal profile editor, the local that holds the selected Profile Type spinner position is named `d`. That name says nothing about what it holds, and the mapping it carries (profile type to spinner index) is easy to get wrong. Give it a descriptive name so the code is readable and later maintainers don't break that mapping, with no change in behaviour.

Right now the code switches on `profile.TipoPerfil` and sets a local `d` to 0 for ConstantOverallHTCAndTemperatureProfiles, 2 for ConstantConvectiveHTCAndHeatFlow and 1 for Adiabatic. Any other type keeps the initial 0. `d` is then passed to `CreateAndAddSpinnerRow` as the starting position for the "Profile Type" spinner. The comment above already explains that these positions follow the order of `pipeeditor_tprofiletype` and must match the handler below. A one-letter name hides that link, so I'm renaming it to `profiletypeidx` to make clear it is an index into that array.

This is a pure rename: same values, same default, same call. I'm not reworking the switch into a lookup table or sharing the mapping with the selection handler. That would be a behaviour-adjacent refactor, and the existing comment already flags the coupling. Every use of the variable sits inside this block, so nothing else needs to change. A test, if one exists, should still check that each profile type preselects the same spinner position as before, including the fallback to 0.